The launcher can crash or show the wrong screen when the game server answers badly. If a version check or full-resource request returns a body that deserializes to nothing, the code dereferences a null result. A non-200 response with no exception also throws while logging. Separately, once a version info object exists but still has no package attached, a later failure stays silent and the user is left with no usable screen. Failures should be reported until a package is actually known, and malformed or empty replies should be handled as offline, not as a crash.

Both response handlers, the version check with retry and GetFullRes, read `apiResult.data` directly after `JsonConvert.DeserializeObject`. That call can return null for an empty or "null" body, so the existing "data is null" branch, which is meant to treat this as the server being offline, never gets a chance to run. In the GetFullRes failure path, a comment already notes that `ex` is null on a non-200 status with no exception, yet the code still logs `ex.Message`. That throws inside the very handler that is reporting the error.

I'm switching to null-conditional access: `apiResult?.data == null` sends a null result into the same offline branch, and `ex?.Message` logs an empty message instead of throwing. I prefer this to separate early returns because the existing branches already do the right notification. The `isEmpty()` call after `||` stays safe, because short-circuiting means `apiResult` is non-null by then.

The suppression logic in NotifyNetError and NotifySeverError only checks whether `gameVersionInfo` exists. But that object can exist before any package is known, and then errors are swallowed even though no valid screen is showing. Checking `gameVersionInfo?.currentPackageInfo` matches the intent the GetFullRes comment already states, which is to stay silent only when a package is known. I'll update the doc comment to match. Other callers that rely on the older suppression rule probably need a look. Tests should cover a null deserialization result in both handlers, a non-200 response with a null exception, and error notification firing when version info exists but `currentPackageInfo` is null.